When a customer debit note add request arrives without a DocumentHeader, the add validator fails with a null reference error instead of returning a validation error. The request should be rejected cleanly, with a message saying the header is required.

Right now CustomerDebitNoteSimple_Add_Validator registers many rules that reach straight into x.DocumentHeader: NotEmpty checks on AcCusDebitNoteMID, AcCustomerID, AcLocationID and others, and length checks on fields such as ShipToFax, ShipToContact1 and ShipToContact2. Those length rules are guarded by When clauses that only test the inner field, so they also dereference DocumentHeader. If a client leaves the header out, building the property values throws before any useful error comes back. I'll add a NotNull rule on DocumentHeader and wrap every header rule in a When(x => x.DocumentHeader != null, ...) block. A missing header then gives one clear error, not a crash or a flood of follow-on errors.

I could add a null check to each rule one by one, but with this many rules the grouped When block is shorter and harder to get wrong. The detail-line validation that follows stays outside the block and keeps working as before. Tests should cover a request with a null header: it should produce a single header-required error and no exception. They should also confirm that a valid header still triggers the existing field rules.